The arrow prefab builder in the test scenes wires up its weapon basics by hand: a trigger box collider and a kinematic rigidbody. Other weapon prefabs need the same setup. I want the arrow to get it from one shared place so the weapon setup stays consistent and each builder stays short.

Right now ArrowPrefab creates a bare object with Make.Obj, then adds a BoxCollider marked isTrigger, sets its size to 0.05 by 0.05 by 0.8, and adds a Rigidbody with isKinematic set. That boilerplate is probably repeated for other weapons in Scenes. The plan is to route the arrow through a shared Weapon helper that builds the named object with the trigger box and kinematic body already attached. After that, the arrow only fetches the BoxCollider with GetComponent and overrides its size, since the arrow's long thin shape is specific to it. I leave the tag assignment, mesh child and front node as they are for now. I still need to check whether the helper already sets the tag.

Something else has to change alongside this. The helper itself, and probably the other weapon builders, need to use it. The helper must place the object at the origin the way Make.Obj did, and it must add exactly one BoxCollider. Otherwise GetComponent could resize the wrong collider. A test should pin down that the arrow still has one trigger BoxCollider of the arrow's size and a kinematic Rigidbody.